Call sites that only need a material consumption or market constraint for a site must still pass an explicit null for the previous-solution consumption dictionary. The same goes for the `relative` flag of the optimizer's step-value helper, which callers set to false. This clutters callers and makes the intent harder to read. The common case should need no trailing placeholder arguments, with behaviour unchanged.

In `RecipeMultiblendMaterialsHelper`, both `GetOrCreateMaterialConsumptionConstraintForSite` and `GetOrCreateMaterialMarketConstraintForSite` take a final `visualPreviousSolutionConsumptionByMaterialTypedIdBySiteId` dictionary as a required parameter. The multiblend bin-allocation code calls both of them and passes null for it, only to satisfy the signature. `Optimizer.ApplyStepValue` has the same shape: a required `bool relative`, with the production-orders packaging caller passing false. I make the dictionary default to null in both helper methods and default `relative` to false. Then I drop the redundant trailing arguments at those call sites.

A default is better than an overload. It keeps one code path and gives the same value callers already pass, so behaviour cannot drift. `relative` sits before several optional parameters in `ApplyStepValue`, so giving it a default also keeps the optional parameters grouped together at the end. Callers that pass real dictionaries or `relative: true` are unaffected. Existing tests covering constraint creation and step values should still pass. A small check could confirm that omitting the arguments gives the same constraints as passing null or false explicitly.